The "新增创意" (add idea) action has no write path behind it in the business layer. A user who builds an idea in the dialog and picks several groups cannot save it under those groups. What is wanted is one copy of the idea stored under each chosen group that still exists. Each copy should take that group's plan and group identity and get its own new UUID. The add should report progress, honour a cancel, and return the new UUIDs so the caller can tell whether anything was written.

The idea class already has edit helpers and UpdateBak, but nothing that inserts an idea. The plan side is getting its own Add, which writes the dialog's model once. An idea differs: the dialog yields one template and a list of group UUIDs, and each group needs its own row. So I loop over the groups that BGroup.GetListUnion returns for those UUIDs. I do not loop over the raw UUID list, because a UUID whose group is no longer stored then gets no copy, with no special case. For each group I Copy the template into a fresh MIdea. I set PlanUUID, PlanID, GroupUUID and GroupID from the group, take Dal.GetMax on CIdea.UUID plus one for the UUID, and insert through GetInsertCommand.

GetMax is read again before every insert, so each copy sees the row written just before it and the UUIDs come out consecutive. Cancel is checked at the top of each pass, so the rows already written stay. After each insert I call ReportProgress with the count so far over the group count. I return the UUID list. If no group exists, it comes back empty and the worker can report a failure. A test should seed a plan and groups, include one group UUID that is not stored, and check that one idea exists per real group with the right parent ids. It should also check that choosing no existing group writes nothing.